The IFC import parsers still report field-parse failures with the severity written as Messages.Type.ERROR, in all-caps style. The message-severity member is now spelled Error, matching ordinary C# enum naming. The parse-error calls in the IfcSensor reader and its sibling entity readers, including IfcSensorType and IfcProfileDef across the schema namespaces, need to use that spelling so the project builds and stays consistent. Nothing else should change. Each failure should still report the same message text, clear the success flag, and fall back to the same null entry as before.

The IfcSensor reader walks the data fields in order. For each one it calls s.TryFromIfcString into a typed out variable. If that fails it sets ok to false, calls Messages.Handle with Messages.Type.ERROR and a string such as "IfcSensor " + id.ToIfcString() + " : Cannot parse Entry<IfcId> from " + s, and then gives the variable a fallback. Next it moves s on to the next field, taking "$" when the index is not below data.Count. The reference fields ownerHistory_2 through tag_8 fall back to Entry<IfcId>(DataEntry.Null, IfcId.Null). The enum field predefinedType_9 falls back to IfcSensorTypeEnum.NULL.

The need is purely one of naming. The severity member these readers pass is being referred to as Error instead of ERROR, so every call site that spells it ERROR needs updating. In this file that means the eight Handle calls, one per field from ownerHistory_2 to predefinedType_9. The same rename runs through the IfcSensorType reader, the NotIfc.Ifc4 sensor reader, the Ifc4x3Add2 IfcProfileDef reader, and other files. Where the Messages.Type enum itself is declared still needs a look, along with whether any other members such as WARNING get the same treatment.

I only touch the first argument. I could keep an ERROR alias, or add a helper such as a Messages.Error(...) shorthand so call sites stop naming the enum at all. That would be a larger and less mechanical edit across many similar readers, and it would leave two spellings in circulation. A plain rename keeps each call's shape, so the change stays easy to review and to repeat across files.

What must not move: the message strings, including the type names inside them like Entry<Ifc4x3Add2.IfcSensorTypeEnum>; the ok = false assignments; the fallback values; and the index arithmetic that picks s. The existing comment about the enum falling back to IfcSensorTypeEnum.NULL with DataEntry.Null still holds and stays.

An edge case is partial migration. If any file still writes Messages.Type.ERROR after the enum member is renamed, the build fails. If an alias is kept temporarily, the build would pass with mixed spellings, which is what this cleanup is trying to end. So I should search the whole solution for Messages.Type.ERROR, not only the readers named above. Anything that matches on the severity by name is also worth checking, for example a handler that formats ToString() of the type into log text or a filter configured by string. Its output would change from "ERROR" to "Error", so that consumer probably needs a look.

For tests, the useful thing to pin down is that a malformed field still produces one Handle call with the error severity and the unchanged message text. For example, feed IfcSensor a data list where field 1 cannot parse as an Entry<IfcId>. The reader should report failure, and the resulting ownerHistory entry should be DataEntry.Null with IfcId.Null. A second case with a bad enum token should confirm predefinedType falls back to IfcSensorTypeEnum.NULL. Beyond that, a clean compile of the whole solution is the main check that no ERROR spelling remains.